The editor view's keyboard and mouse handlers spell out every input type in full: the key event handler, the shortcut switch, the nudge helper and the canvas mouse handlers all repeat the whole namespace on every key and event-argument type. The code is noisy and hard to scan, and it doesn't match the surrounding code, which already uses the short names for the keyboard state and modifier types. I'd like these handlers written with the short type names, the same way the rest of the project is being tidied, with no change to how any shortcut, nudge or mouse interaction behaves.

Today `OnKeyDown` takes a fully qualified `System.Windows.Input.KeyEventArgs`. Both of its switch statements compare `e.Key` against `System.Windows.Input.Key.S`, `.D`, `.Z`, `.Back`, `.Escape`, `.D1` through `.D7`, the arrow keys and so on. `Nudge` takes a `System.Windows.Input.Key` and compares it four times with the same long prefix. `OnCanvasMouseDown` and `OnCanvasMouseMove` take fully qualified `MouseButtonEventArgs` and `MouseEventArgs`. Those same methods already use `Keyboard.Modifiers` and `ModifierKeys.Shift` unqualified, and `Snap` returns a bare `Point`. So the input and WPF namespaces are probably already in scope for this file, and the long prefixes add nothing.

There's no functional bug here. The need is readability and consistency. The related files are getting the same treatment: a brush cast and `Application.Current` lose their `System.Windows` prefixes, `StringBuilder` loses `System.Text`, and calls to `CodeGenerator` and `ExportService` drop their `Services.` prefix. I want this file to read the same way, so a reader sees `Key.Escape` rather than a line-wide qualifier.

I considered a using alias, or keeping the qualifiers only on the parameter types. But `Keyboard` and `ModifierKeys` already resolve unqualified in the same methods. That points to the plain short names as the form that already works here, and an alias would be one more convention to learn. I'll just drop the prefix everywhere in these handlers: the handler signatures, every `case` label, and the comparisons in `Nudge`.

The real risk is ambiguity. If the project also pulls in Windows Forms types, or if this file or a global using brings in another namespace with a `Key`, `KeyEventArgs`, `MouseEventArgs` or `MouseButtonEventArgs`, then the short names either fail to compile or, worse, bind to the wrong type. The compiler would catch a mismatch against the XAML event wiring, but I still need to check which usings and global usings are in effect for this file before relying on it. If `System.Windows.Input` isn't actually imported, I'll add it at the top of the file rather than keep any qualifiers. The same check applies to the other touched files: `Brush` must resolve to the WPF media brush, `Application` to the WPF application, and `ExportService` and `CodeGenerator` must be reachable from their namespaces without the `Services.` prefix.

Nothing else in the logic moves. The `e.Handled = true` assignments stay. So do the Shift checks that choose `Redo` over `Undo` and the grid step in `Nudge`, the D6/D7 routing to `OnAlternativeBranchClick` and `OnSimultaneousBranchClick`, and the guard that keeps typing in text boxes from firing shortcuts. The `OnAlternativeBranchClick(AlternativeTool, e)` call passes the key event args to what is probably a routed click handler, so I should confirm it still compiles once the parameter type is spelled differently. It should, because the type is identical.

Since the behaviour is meant to be unchanged, the main check is that the project builds with no new ambiguity errors or warnings. Beyond that, a quick regression pass or UI test should confirm the contract: Ctrl+S saves, Ctrl+Z undoes and Ctrl+Shift+Z redoes, keys 1–7 select the tools, Delete and Backspace remove the selection, Escape resets to the select tool, arrow keys nudge by one pixel and by `GridSize` with Shift, and pressing keys inside a text or number box still doesn't trigger any of these.